The map unlock animation in UnLockMap breaks when the map has no lock object assigned. Every step that fades the map or swaps its texture reads its colour from LockObj's material, so a missing lock throws and the sequence stops partway. Maps without a lock should still go through the fade and texture swap and finish normally.

UnLockMap steps through a small state machine. When alpha is at 0 it assigns txtMap as the main texture, then raises alpha by 0.5 * Time.deltaTime each frame until it reaches 1, and then sets Step to 3. Every time it writes renderer.material.color it builds the RGB from LockObj.renderer.material.color and changes only the alpha. If LockObj is null, or the lock object has been destroyed, that access throws. The Step = 2 and Step = 3 transitions come after those colour writes, so the sequence never moves on.

I want to guard each colour write with a Unity truthiness check on LockObj. That check also treats destroyed objects as missing, not just null references. Without a lock the colour stays as it is, so no fade happens, but the texture swap and the step transitions still run. Falling back to white or keeping the current RGB would also be possible, but leaving the colour alone is the smallest change and does not invent a colour. Since the alpha branch only sets Step = 3 once alpha reaches 1, a map without a lock still takes about two seconds before it advances. I still need to check whether other parts of this class, or its callers, reference LockObj without a guard. A test should run the sequence with LockObj unset and confirm the texture becomes txtMap and Step reaches 3 with no exception. It should also confirm the lock colour is still used when LockObj exists.